Level-based game modes have no single place to look up their rules. Callers cannot easily ask whether a mode is a production mode, how many levels each difficulty group (easy, medium, hard, secret) holds, how many levels a mode has in total with or without secrets, or whether its secret levels are open yet. The answers should come from each mode's configured rules. Secret levels should open once the player finds one of that mode's keys, or always when a mode's rules force them.

Today the game-mode model is only a singleton with small helpers such as isEndless, which checks whether the mode's name ends in "Endless". Nothing here answers questions about level counts or secrets. Other code, like the progress restoration that walks md.easy, md.med, md.hard and md.secret per LevelDifficulty, needs a fixed order of groups and per-mode sizes. I'll keep the rules in a static GameModeSettings object and have this model delegate to it: isProduction forwards to Settings.isProductionMode, getLevelsForGroup maps each difficulty to the matching count on the mode's ModeRules, and countLevels defers to rules.countLevels(includeSecret). I'll also expose ChallengeDifficulties so callers iterate the groups in one agreed order instead of listing them each time.

The edge case is a mode with no rules, for example probably an endless mode. Every query but isProduction, which does not look at the rules, then returns 0 or false instead of throwing. AreSecretsUnlocked requires secretLevels > 0, so a mode without secret levels never reports them open, even when forceSecrets is set. Otherwise it checks forceSecrets or ProgressModel's countKey(mode) > 0. GameModeSettings and ModeRules have to exist with those fields, so I still need to check how they're loaded. Tests should cover: a mode without rules giving 0/false; each difficulty mapping to its own count; countLevels with and without secrets; and secrets opening with a key, with forceSecrets, and never when secretLevels is 0.